Rows with an image only sometimes show their thumbnail. Whether the thumbnail cell appears depends on whether clearing that image's cache has already finished. When it hasn't, the row shows its text with an empty, unspanned second column. Every row with an image should show its thumbnail consistently.

Right now, for any item whose image is not blank, the code calls FFImageLoading.Forms.CachedImage.InvalidateCache with CacheType.All and true. It then builds the thumbnail Grid only if the returned task already reports IsCompleted. That is a timing race. Invalidation is asynchronous, so it is often still running at that instant. When it is, the row keeps its text in column 0 and leaves column 1 empty, and the same item can render differently from one load to the next.

I want to keep the invalidation call so stale images are still cleared. What I'm dropping is the gate on the task's state, so the thumbnail Grid is always built. I could await the task instead, but that probably means making the enclosing method async, which is a wider change. The leftover braces can stay as a plain block.

One edge case: the image might load before invalidation finishes and show a cached copy once. I accept that. A test should check that every row with a non-blank image gets its thumbnail Grid, and rows with a blank image do not.